Each service client in the utilities layer (GetById, GetAllNamedSession, GetSessionIdByValue, GetSessionIdByNamedSessionId, DeleteNamedSession) is created for a specific endpoint. But its calls still go out over the single process-wide binding held by ServiceClientFactory. A client aimed at an endpoint that needs a different binding then sends its requests the wrong way, and fails if the factory has not been set up. Each call should use the binding of the endpoint the client was built for. The shared binding should apply only when the client has no binding of its own.

Today every generated method here builds a WCFCallInfo with the ServiceUrl, MethodName, parameter list and, except in DeleteNamedSession, a ReturnType, then hands it to MakeWCFCall. MakeWCFCall takes its binding only from ServiceClientFactory.Binding. It throws InvalidOperationException when that is null. So the client holds endpointBinding next to serviceUrl but drops it, and the URL and the binding it uses can disagree. That mismatch is the cause. The call info describes where to send a call but not how.

The fix I want is to let WCFCallInfo carry a binding. MakeWCFCall then prefers callInfo.Binding and falls back to ServiceClientFactory.Binding when it is null. In this file each of the five methods sets callInfo.Binding = endpointBinding right after ServiceUrl. One option is to change ServiceClientFactory.Binding per call, but that is a shared static. It would race across clients on different endpoints. Another is to add a binding parameter to MakeWCFCall, but that changes every caller's signature. Putting the binding on the call info keeps the one-argument entry point. With the null fallback, callers that never set it behave exactly as before.

Edge cases: if endpointBinding is null for a client, the fallback keeps today's behavior, and the "not set up" error still fires only when both bindings are missing. The error text still names ServiceClientFactory. That is slightly off when a per-call binding was expected, but it is still accurate for the fallback case. The same one-line addition is needed in every other generated or hand-written client that builds WCFCallInfo: the debugging folder-permission client, the module, database-definition, profiler, container alive check, API service and server-management clients. They do not all use the same field name for the binding. The WCFCallInfo class itself needs the new property, and the doc comment on the caller should say the binding comes from the call info first.

A test should pin down three cases. With ServiceClientFactory.Binding unset and a binding on the call info, the call uses that binding and does not throw. With both set, the call info's binding wins. With neither set, the InvalidOperationException is still raised.